Call sites are clumsier than they need to be. Marking a module as inside a clone has to be written as a plain static call. The common move case must spell out its conversion and text-merge arguments every time. I want both to read naturally at call sites without changing their behaviour.

MarkAsInsideCloneIn is an internal static helper that takes an ESpace and an action. It backs up the InsideClone state, sets it to true and runs the action. Its summary says nested calls still see InsideClone as true until the outermost one ends, even when the action throws. I can make the ESpace parameter `this` so callers write eSpace.MarkAsInsideCloneIn(...). That only changes call syntax, and existing static-style calls keep compiling. The neighbouring VerifyComboBox change follows the same pattern.

MoveObject already has a fuller form that handles cutting out dead branches and decreasing reference counts. Most callers probably want the default conversion and no text merging. So I'll add a two-argument overload that forwards null and false, documented as the best conversion without merging text. I still need to check whether the full overload has optional parameters, because that could make calls ambiguous. A test should show that the short form behaves exactly like passing null and false. It should also show that the extension form keeps the nested and throwing behaviour of InsideClone.